The love juice price in the lobby is fixed the first time the lobby is populated. If the player's loveJuiceLevel later reaches 1 or more, the salesman still charges the full price and the buy buttons still show it. The reduced price should apply, on both the labels and the actual charge, from the next time the lobby is populated. Separately, when the salesman is not in the first client slot, the wrong character plays the walk-out and is cleaned up. A repeat visit can also leave its end-of-dialogue state set. Both should follow the salesman's real slot.

Init() returns at once when inited is already set, and that check comes before everything else. So the choice between the normal and the "#cost_love_juice_reduced" price, and the four buy-cost labels built from loveJuiceCost, run only on the first populate. Raising loveJuiceLevel after the lobby has been shown changes nothing. The player keeps paying the old price and sees it on the buttons. The rest of Init() really is one-time work: it captures oldClientPos from the first client object and rebuilds the conversation slots to match the client order.

I could clear inited to force a full re-init, but that would capture oldClientPos again and rebuild the slots each time, which I don't want. I could also look up the price only at purchase time, but then the labels would drift from the charge. The smallest correct fix is to move the inited guard below the price and label code. Price and labels then refresh on every call, and the one-time part stays one-time. The doc comment needs rewording to say this.

Both salesman exit branches pick clientConversationCharacters[0] and pass 0 to AfterSalesmanWalkedOut. That only works when the salesman sits in slot 0. Otherwise another character animates out, and the cleanup probably hits the wrong slot. I'll use currentClientIndex, the slot being talked to. I'll copy it into a local before starting the animation, because the completion callback runs later and currentClientIndex may have moved on by then. In the repeat-visit branch, the first-visit branch resets its own flag (endInitalSalesmanSetup) but this one never resets endSalesmanDialogue. The flag stays set, so the branch could probably fire again on a later pass. I'll clear it as the branch starts, as the other branch does.

The test needs to catch the stale price. It should show the lobby once at full price, then raise loveJuiceLevel to 1. After that it sets up a salesman visit for today (metSalesman, visit day set to the current weekday, salesmanVisitedThisWeek false) and gives the player 500 coins. It advances time until a player event appears, then reopens the lobby, talks to the salesman and buys two bottles. At the reduced price of 30 each, the balance should be 440 with no exceptions. Before the fix, the first populate's full price would still apply. Passing a slot argument to the talk helper should also exercise a salesman who is not in slot 0.